When a jewel is dragged into a join box, the dragged object itself is parked in the box. Tapping it there does nothing useful, so the player cannot take a gem back out of the box. The boxed gem should look and behave like the screen's normal gem icon, and tapping it should offer to remove it from the box.

Right now, once a drop on a join box succeeds, the code records the gem's type, level and ID in GameManager's join arrays for that box index. It then reparents the dragged DragJewels object under the target and snaps it to the target's position. That object is the drag handle, not the icon the screen uses for gems, so it carries none of the click handling. Taking a gem out of the box is meant to be the second click, and that is never reachable.

Instead of keeping the dragged object, I'll instantiate sysUP.jewel at the target's position and parent it to the target. I'll fill it through JewelEquiped.SetData(IDjewel), set IndexPos to the box index, and point its tk2dUIItem click message at OnclickJewelJoin. Then I'll destroy the dragged object. Reusing the existing prefab keeps the visuals consistent and avoids giving the drag script click behaviour it shouldn't have.

The receiver for OnclickJewelJoin still needs a look, to confirm the handler exists and reads IndexPos to clear the right box. The same goes for whether tk2dUIItem's message target defaults to the icon itself. The call to Destroy is deferred, so the rest of this method still runs, including InstanceJoin and SetBoxJoin. A test should check that after a drop the box holds exactly one icon with the correct ID and index. Tapping it should then trigger the removal flow for that box.